The firmware and PCA revision labels on each detector control show the wrong channel. Whichever control you look at, it shows channel 1's revision when channel 1 is enabled, and otherwise a value left over from the other channel. Each control should show the revision info for its own channel.

UpdateRevisionInfo loops count over 0 and 1 and calls SetFWInfo and SetPCAInfo for each pass. Both passes write into the same FWRevDetector1 and PCARevDetector1 labels, so the second pass overwrites the first when channel 1 is enabled. When channel 1 is not enabled, whatever was cached from the last enabled channel stays on screen. That cached value can belong to channel 0, so a control may be labelled with another detector's revision. The control already knows its channel through this.ChannelIndex, so the loop is simply the wrong shape.

I'll drop the loop and make one call to each setter with ChannelIndex, passing the index to LORROLIO3700Detector.GetFWRev and GetPCARev. I'm not adding per-channel label sets, because there is only one pair of labels per control. I'm relying on SetFWInfo and SetPCAInfo keeping their current behaviour of leaving the last cached value in place when the channel is disabled, which is still wanted. A test should check that a control on channel 0 shows channel 0's revisions even when channel 1 is enabled, and that a disabled channel keeps its own last value. ChannelIndex probably needs checking to confirm it is set before UpdateDisplay runs.